The per-mode arrays in the save data are sized with a hard-coded 7, and the same literal recurs wherever the per-mode save and menu data are built or loaded. The sizes should follow the actual number of stage modes. Then adding or removing a mode cannot silently leave arrays too short or mismatched.

In the StrageSaveData constructor, currentStage, clearedStage, hiScore and modeBestTime are each allocated as new int[7] or new float[7]. The only tie to the number of modes is a comment. The menu code that builds m_infoString and the loader loop over best-time rows use the same bare 7, and they index m_hiScore and friends by mode. If StageMode gains a value, these spots drift out of step. Per-mode indexing would then run past the end of the arrays. I'll size each per-mode array from (int)ActionGame.StageMode.Count so they all track one source. I'll also update the comment and make the same swap in the menu and load loops.

The bestTime jagged array stays as it is: seven rows with explicit lengths of 11 or 9. Those per-row lengths can't be derived from the enum. A new mode would still need a new row there by hand, and that spot still needs a look when modes change. Loading still clamps with Math.Min, so older saves with different lengths keep loading. A test should check that each per-mode array length equals StageMode.Count, and that a save with shorter arrays loads without error.